The module list has several faults. After a search that fails to start, the progress bar stays on screen at 0. In a module whose first port is flagged for init, every later port drops out of the tree. The CAN baud rate a module reports is thrown away, so the combo box shows the stored rate instead. A reply character outside the baud table can crash the load. An Ethernet module that refuses the connection or never answers stalls or breaks the listing. Missing modules should be marked "Non Exist", reported rates kept, every port listed, and the bar hidden after a failure.

I start with the search start-up. When VxCAN_SearchCANModule returns anything but 0, polling is skipped and ListModule is never called. The comment already admits the bar is left visible at 0. That leaves a dead bar on the form, with nothing to say the search failed. The simplest fix is an else branch next to the ListModule call that hides pBar_SearchModule. That matches the other file's search path, which hides the bar when the percentage never reaches 100.

The tree fault comes from the match against _VxCANPort_moduleName[i]. The first port with a "0" in the DTUARTCAN init column appends " -Init" to the node text. From then on the text no longer equals the module name, so the remaining ports of that module are never added. I could add the suffix only after the port loop, but the text is set inside a nested loop over rows. Widening the match is smaller: accept the bare name or the name plus " -Init". I also assign the text as name plus " -Init" instead of appending. If two ports both need init, the suffix still appears once. AfterSelect strips exactly 6 characters, so a doubled suffix would break name recovery.

For the baud rate, the second reply character becomes the CB_CANBR index through Convert.ToUInt16 with base 16. Only "A" is filtered out today. Any non-hex character throws, and any hex value at or beyond the item count throws when it is assigned to SelectedIndex. I will accept the character only if Uri.IsHexDigit is true and the parsed value is below CB_CANBR.Items.Count. That covers "A" too, and the table size no longer has to be written down twice. The next line currently sets SelectedValue back to the row's stored CANBR, which throws away what the module just reported. I will write CB_CANBR.SelectedValue into both CANBR and LastCANBR for row i. The stored rate then matches the hardware, and the hardware rate counts as confirmed. Setting SelectedIndex still fires CB_CANBR_SelectedIndexChanged. A search clears Tx_VxCANPort, so that handler should change no row, but it is worth a look afterwards.

The Ethernet check pings the host and then opens a TCP socket. Connect, send and receive run with no handling and no receive timeout. A host that answers the ping but refuses the port throws out of the listing. A host that accepts but never replies blocks Receive. I will set ReceiveTimeout to 5000 and wrap the DNS lookup, connect, send and receive in a try block. A SocketException sets _Flag_Exist to false, and a finally block closes the socket on every path. Other exception types still propagate. Probably nothing else is thrown here, but I am not certain.

A few things fall outside this file. The other file's polling now runs off the UI thread and marshals its bar updates through Invoke. Its AfterSelect clears Tx_VxCANPort while it loads the combo boxes, so those loads write to no row. Its resize handler sizes the tree from the client area, and the run path walks the data view backwards. Those are separate changes, but the tests exercise them together.

The tests should re-search a list that holds two I-7565 modules and check that port 1's parent reads "I-7565 -Init". An unreachable I-7540D at 127.0.0.2 should show as "(Non Exist)". Selecting port 2 should show the PISO-CAN400U name, and port 7 should report "250K". Progress should be seen mid-search, and the bar should hide when the search ends.